The log export is tested only by calling AppLogger.OutputLog directly with a folder. Nothing checks what a user actually does: pick a folder in the tool-settings log screen, or cancel that dialog. Log export should be covered through that path, so that breaks in the view-model wiring get caught.

This file has a test that writes a unique line through AppLogger.Info, calls AppLogger.OutputLog on a temp folder, and checks that exactly one file, BWCConfigurationTool.log, holds that line. That only proves the helper copies a file. It never touches ToolSettingLogViewModel's ExportCommand, the folder dialog, or the progress ring. The App 002 suite already drives view models through a recording view service, so the check fits better there, and keeping both would test the copy twice. I'm moving it rather than adding a second copy.

The recorder's OpenDialog always answers null. I'm giving it a settable Folder so one test can cancel first and then choose a folder. After the cancel, nothing should be shown. After the choice, the test should see only ExecuteWithProgressRing, and the log file should hold the line. The command probably runs asynchronously, so the test waits with Until instead of asserting right away.